Reading tintometric formula files gives wrong results in two situations. On a machine set to Brazilian Portuguese, colorant amounts written with a decimal point, such as 1.5, are misread or rejected, because parsing follows the machine's locale. In Maxvinil files, a gallon labelled "GALÃO 3,6 LITROS" is taken as the quart because its label contains "LITRO", so the real 0,9 litre quart is lost. Results must not depend on the machine's regional settings, and each Maxvinil package must land in the right slot. The Sherwin‑Williams can annotation ("Mexer") should also come through.

Several processors build each EmbalagemCorante by calling decimal.Parse on the colorant string with no culture, then multiplying by PULSO. The files use a dot as the decimal separator, so under pt‑BR the dot is read as a group separator or the value fails to parse. The fix is to pass CultureInfo.InvariantCulture at every one of these calls for quarto, galao and lata, in all three processors that use this pattern. Replacing the dot with a comma before parsing would work only under comma locales and would break on any other, so the invariant culture is the right choice. Any other culture‑sensitive parsing in the remaining readers still needs a look.

In the Maxvinil processor, embalagemQuarto is the first row whose EMBALAGEM, with quotes removed, contains "LITRO". Because this is a substring test, "GALÃO 3,6 LITROS" matches it, and if that row comes first it becomes the quart. The gallon match on "GALÃO" picks the same row too. I'll keep the label test but also require CAPACIDADE to be at most the common quart limit, TintometriaComum.LIMITE_MAXIMO_QT. That way 3600 is rejected as a quart while 900 is kept. I also need to check that this constant holds the value I expect. Matching exact label strings would be fragile given how free the labels are, so I prefer the capacity bound. The Sherwin‑Williams can annotation is expected to be "Mexer" rather than null, so that reader needs a look too.

For tests, I'll add a Maxvinil case with the gallon row ("GALÃO 3,6 LITROS", 3600) placed before the quart row ("0,9 LITRO", 900, amount 1.5). It should check that Quarto.Capacidade is 900 and Galao.Capacidade is 3600. A separate test sets CurrentCulture to pt‑BR, reruns the Coral, Lukscolor, Colorbraz and Maxvinil tests, and restores the original culture in a finally block so that other tests are not affected.